The DrawArc and FillPie wrappers cast every integer coordinate to float by hand before passing it to the underlying Graphics object. The casts add noise without changing anything. The wrappers should read plainly and draw exactly the same arcs and pies as before.

Right now DrawArc and FillPie take int x, y, width and height plus float angles. They forward these to myGraphics after casting each int to float. The casts look like they exist to pick the float overload of Graphics.DrawArc and Graphics.FillPie. But startAngle and sweepAnle are already float, so the all-int overload cannot apply, because float does not convert implicitly to int. C# therefore resolves to the float overload either way, with the ints widened implicitly. The casts are redundant. Dropping them keeps the same call and makes the forwarding match the other wrappers.

I keep the int parameter types and the existing parameter name sweepAnle, so callers are untouched. I am not switching to Rectangle or RectangleF overloads, because that would only add conversions. Other files in the project probably get similar cleanup and still need a look. A test should check that both methods produce the same pixels for a given arc and pie as before, including zero or negative sweep angles.